The chart control in Solvelin.Ace.UI does not build. It still imports Mzi.Core, and it uses chart state fields that the class never declares: the data cycle, the theoretic-point display, the object manager and tool panel, saved selection and layout state, and several data-change and timer flags. The control must compile again and keep its current behaviour, with no dependency on that library.

The chart control's code refers to many m_ fields that have no declaration in the class. Among them are m_ChartDataCycle, m_ShowTheoreticPoints, m_FormulaSkin, m_Manager, m_ToolPanel, m_ObjectTree, m_PropGrid, m_SelectedStudy, the saved formula name, formula index and area index, m_LastUserView, the layout pens and XML element, m_ClickedItem, and flags such as m_DataChanged, m_TimeoutData and m_SuspendGuiTimer. The file also imports Mzi.Core, which is probably no longer needed. I will declare these fields next to the existing m_ShowOneAxisX and m_MainAreaNormalTransform fields and not wrap them in properties. The rest of the class already reads and writes them directly, so bare fields fix the build without changing how they are used. Their types, ChartDataCycle and TheoreticPointDisplay, now come from the new enum file in the same namespace, so no import is needed for them.

Only m_WaitingforFirstDataToRebind starts as true, because the first data arrival must rebind the chart. Every other flag can default to false. In the sibling file, the period check has to use MINUTE15 rather than MINUTES15. A test should confirm that the project compiles. It should also check that Days3 and Days5 accept cycles from MINUTE15 up to, but not including, DAY.